On machines where the regional-settings path is taken, a failed report export does nothing visible. No file is written and no error message appears, so the user assumes the export worked. Export failures on this path, including missing registry values, should reach the user with the same "export failed" message that other systems already show.

When regKey is non-null, the code reads iCountry, iCurrDigits, sCountry and the other regional values with GetValue(...).ToString(). That throws if a value is missing. It then overwrites Locale and LocaleName with the zh-SG values and calls reportDocument.ExportToDisk inside a try whose finally restores the saved values. The whole block sits in a try with an empty catch (Exception ex). Because that catch swallows everything, both a missing registry value and an ExportToDisk failure disappear silently. The existing comments even say the failure message appears only on other systems.

The smallest fix is to let that inner catch rethrow with a bare throw, which keeps the stack trace, so the exception reaches the outer handler that presumably shows the failure message. That handler still needs a look. I could remove the try/catch entirely, but keeping it with a rethrow leaves room for logging and disturbs less. The finally still restores the regional settings before the exception propagates. One edge case: if ToString throws, nothing has been modified yet, so nothing needs restoring. The comments must be updated to match. A test should force ExportToDisk to throw, or drop a registry value, and check that the message appears and the settings are restored.